The up_order_id sent to CIB is wrong whenever the trade number contains the sheet number. It is meant to be the part of the trade number after the sheet number, but it keeps stray leading characters. Both places that build up_order_id need to produce the correct suffix.

Both request-building spots check tradeNo.Contains(sheetNo). When that holds, they take tradeNo.Substring(tradeNo.LastIndexOf(sheetNo) + 1) as up_order_id. LastIndexOf gives the position where the last sheetNo begins, so adding 1 skips only that one character. The result is the tail of sheetNo plus the real suffix. The fix is to skip the whole sheet number by adding sheetNo.Length instead. That correctly returns only what follows the last match. The +1 only worked by chance for a one-character sheet number.

Edge cases to think through: if tradeNo ends with sheetNo, the new offset equals tradeNo.Length, and Substring then returns an empty string rather than throwing. Whether an empty up_order_id is acceptable to the bank probably needs a look. The else branch is left as is. A test should pin down that tradeNo "ABC123456" with sheetNo "ABC" yields "123456", and should also cover a sheetNo that appears twice.